The app always opens its window, so the DMX logic cannot be checked from a script or a test host without a desktop. It should accept `--dmx-unit`, `--dmx-live` or `--dmx-receive` as the first argument and then run the matching DMX self-test headless. It should exit 0 on success, or print the failure message to standard error and exit 1.

Right now `Main` parses `nic`, `keyFile`, `scope` and `target` from the arguments, initialises the application configuration and runs `MainForm`. It always returns 0, so nothing outside can learn whether DMX sending or receiving works. I want the self-test branch to sit before the normal parsing loop, keyed only on the first argument. That keeps the self-test from mixing with the GUI options and leaves the GUI path as it is. The tests themselves live in `DmxTests` with `Unit`, `Live` and `Receive`. I block on the async ones with `GetAwaiter().GetResult()` so the exit code is set synchronously.

For options I use a small local `Arg` lookup. It searches from index 1 and returns the next argument, or null when the name is missing or comes last. `Live` and `Receive` are also passed `args[1]` directly, which throws when no second argument is given. That lands in the catch and exits 1 with the exception's message. Any exception becomes that message on stderr and exit 1. A test should check exit 0 on success, exit 1 plus a stderr message on failure, and that an unknown first argument still opens the window.